Image decoding and resizing go through an unclear accessor call, `AppHost.ev3i()`, instead of the readable `AppHost.DebugConsole` property. References to `MelsaVan.StringExtensions` can also resolve against the wrong namespace. Both should be made explicit and consistent across the codebase so these paths read clearly and bind reliably.

In this file the `uUy` alias points at `MelsaVan.StringExtensions` with no qualifier. Inside `namespace TtF`, or any namespace that has a nested or colliding `MelsaVan`, that name could bind to something else. Prefixing it with `global::` makes the binding unambiguous. This matches how other aliases in the project, such as `UxuM = global::Quaratia.SizeD`, are already written. The image-loading block reads the stream into `memory`, decodes it with `rCxk(memory, false, true)` and then caps it with `qCxm(rawImage, MaxSize, true)`. Both calls go through `AppHost.ev3i()`. I'm switching them to the `AppHost.DebugConsole` property, which the sibling files also use, and keeping the arguments exactly as they are.

The same edit has to go everywhere else: every `uUy` alias, the fully qualified `StringExtensions` calls, and other `ev3i()` uses such as `ICxs`, `iCx8` and `PCx3`. `Services.RCtD` also becomes `PrepareStreamForImage`. The `using` disposal of `rawImage` stays, and so does the size limit. A test should check that a loaded image still comes back with its size limited by `MaxSize`. The build succeeding is also the main check that the aliases resolve.